The dashboard and profit report tests only cover newly made loans. Nothing checks what happens once a loan is paid: part payments that extend it, closing payments with interest and late fees, closing without the bill form, or selling the pledged goods. These are the figures staff read every day, and a mistake in how payments are counted would go unnoticed. I want tests that make real payments and sales the way the payment screen does and then check the pie chart, the monthly line chart and the profit report, including the 6-digit bill-number filter.

Right now the pie chart test makes one loan and checks which bucket it lands in. The line chart test makes a loan on a fixed date in 2046 and expects -1000 for AllBeginAmount and 0 for BeginAmount. The profit report test makes two loans with bill money, adds rent and salary entries and checks bill money and totals. No payment goes through LoanLogic.SetLoanPayment, so the payment, closing, loss and sale columns of these reports are untested.

I need a shared way to pay a loan that matches the payment screen: a LoanPaymentRequest with principal, interest, late fee, bill money, the interest days counted from the bill date, a 30-day extension, and the completed flag, passed to SetLoanPayment with isBillGive. I will make it internal static on the dashboard tests, because the today-bill-list test and the new completed-loan-list test in the other test class need the same helper. LoanWithBillMoney also has to fix the bill form's loss price. I will set the BillMoneyLoss configuration value to 7 in memory. It lasts until the next log-in, which is enough for one test.

For the pie chart, a payment of 200 with interest 4 on the 1000 loan should move it out of the new-loan buckets into the extended one. After that I expect 800 and 24 in the second and third values, and the new-loan deltas go back to 0. The test still compares against the values read before it started, because the database is shared.

The line chart is harder. Its BeginAmount reflects the previous month, so a fixed future date cannot check it against real payments. I will use today and the first of last month. On the old loan I pay 200 principal and 30 interest, then close it with 800 principal, 10 interest and a late fee of 5. Then I lend 600 today and close it the same day with 20 interest. I expect -920, 800 and 5 in BeginAmount, InProgressAmount and TotalLoanIn. I expect 600 in InCome and 20 in each of the current-month totals and in today's income and interest. The day list should still have one row per day of the current month. Rows dated last month would affect later tests: the comment puts it as ending their trial. So this test runs inside a TransactionScope, logs in inside it, and compares deltas.

The profit report gets the same treatment, because it also has to write rows dated last month. The bill numbered 450401 is closed without its bill form: interest 30, loss 5, bill money 4. The 7-digit bill is sold for 1300 through SetLoanSale. Rent 300 and salary 700 go in the period, and 99 falls after it. Over all bills I expect interest 30, loss 5, bill money 44, bill-form loss 7, sale 1300, income 1386, outcome 1000 and total 386. With length 6 the 7-digit bill's 25 and its sale drop out. That leaves bill money 19, income 61 and total -939, while rent and salary still count.

The tests should pin each of these columns as a delta from a before snapshot, so that rows left by other tests do not break them. A row added twice, or a filter that drops the bill-form loss or the sale, will show up as a wrong number. Comparing whole arrays of the ten profit figures makes a mismatch in any column visible at once.